When an exception's stack trace has more than one frame with line info, the error handler fails while trying to read the line number and never builds the "ERR-2000" message. It should reliably report the line number so failures stay diagnosable.

The handler already confirms with the pattern ":line \d+$" that the trace ends in a line number, and that this match is not at position 0. It then ignores that match and takes a substring starting 6 characters past the first ":line" in the whole trace. With a single frame that is just the digits. With several frames, the substring runs from the first frame's number through the rest of the trace, so Convert.ToInt32 probably throws inside the catch block. The message is then lost and a second exception replaces the first.

The fix is to reuse the regex match itself and take its Value from offset 6, past ":line ", leaving only the digits. This parses the same occurrence the guard has already checked. Because "$" anchors the pattern at the end of the string, the number comes from the last frame in the trace.

I am not re-deriving a position with IndexOf or LastIndexOf, since the match already holds exactly the text I want. The portfolioposition handler has the same flaw. There I parse its unanchored "line \d+" match with Substring(5). Other catch blocks with this pattern probably need the same look.

A test should throw through nested calls so the trace has several numbered frames. It should assert that gcErrormessage is produced with an integer line number and no secondary exception. A single-frame trace should still give the same number as before.